The CategoryName and PlatformDescription properties on DrarivanLicense are harder to read than they need to be. One has a double cast with a comment that repeats it, and the other uses a vague local name. Tidy both so they read clearly, without changing what either returns.

CategoryName casts Category to int and then to AccuCategory before passing it to AccuCategoryName.GetName. The comment explains that chain. The int step looks redundant. A direct explicit cast to AccuCategory should compile whether Category is an integral type or another enum, but I still need to check its declared type. I'll drop the intermediate cast and keep the comment's point that a value outside the enum still reaches GetName unchanged. A test should pass an out-of-range Category and check that GetName gets that same value.

PlatformDescription builds a comma-separated list of PlatformName values in a local called str. It returns empty when Hardware is null and puts ", " only between names. Renaming str to something descriptive is purely cosmetic. The null check, the iteration over Hardware.Values and the separator logic stay as they are. I'm not switching to string.Join, so the loop and its result stay the same. Tests should cover null Hardware, a single platform with no separator, and two platforms joined as "Win32, Win64".